Opening a database file makes the binary formatter construct every type the file names, even types that have nothing to do with our objects model. The cast to Database only fails after they have all been built. Loading should refuse, with a SerializationException, any file that names types outside the model. Normal database files must still load, and a missing file should still return null.

The loader opens the file, runs a plain BinaryFormatter over the stream and casts the result to MiveZa.DbObjects.Database. Nothing limits which types the stream may name, so the formatter resolves and builds the whole object graph before that cast runs. Checking the result's type afterwards is too late, because the objects already exist. The right place to check is the point where the formatter resolves each type name. So I'll attach a SerializationBinder that resolves the name with Type.GetType and throws a SerializationException when the type can't be resolved or isn't allowed.

The allowed set is any type from the Database assembly, plus enums, primitives, strings, arrays of allowed types, and List<> of an allowed type. Arrays and List<> arguments are checked recursively. Any other generic type is refused. If the model uses something like a Dictionary, loading would break, so I still need to check the model classes for that. A Hashtable lives in the core library and is not a primitive, so it fails the check. That makes it a good probe for a test: serialize a Hashtable into the file, expect LoadDb to throw a SerializationException, then delete the file and confirm LoadDb still returns null.